When the control object's class has no CLSID registered, opening the scanner fails with an exception instead of showing the device. The control object info should still appear, with the DLL version and copyright left blank. The service object info should still show, and the open should succeed.

Today `OLEFileName(controlObjectClass)` probably yields null when no server is registered under the class's CLSID. `VersionInfoGet` then passes that null straight to `GetFileVersionInfoSize`. That call fails, and as the existing comment says, the resulting `Win32Exception` is never caught, so it reaches the caller and the whole open aborts. Wrapping the caller in a try/catch would also swallow real failures, such as a registered file that has no version data. I'd rather treat a missing server as its own ordinary case. So `VersionInfoGet` returns an empty dictionary right away when the file name is null. The callers' `ContainsKey` checks should then render those fields blank; I still need to confirm that in every caller. An empty string is not covered, only null. I also want to update the doc and the inline comment.

The test clears the default value of `OPOS.Scanner\CLSID` and opens the scanner. It checks that the status reads OPOS_SUCCESS and that `ObjectVersion` still shows 1.14.0. It checks that `ObjectDLLVersion` and `ObjectCopyright` are empty and that the service object description is still present.